The Rocker boss can end up with more zombie fans than his limit allows. After a saved game is loaded, the fans that come back with the floor no longer lower his count when they die, so he may stop summoning for good. He also never uses one of the four cells around him when placing fans. His summons should stay within the cap, recover after a load, and use every neighbouring cell.

In Start, MobRocker only calls base.Start(), so any Hybrid "Fan" restored with the floor has no WillDie handler hooked to fanNumber. If fanNumber is saved and restored (probably, but that needs a look), it never drops when those fans die, and he stops summoning. So in Start I'll look through the Mobs with FindObjectsOfType and, for each one named "Fan" in Camp.Hybrid, add a handler that decrements fanNumber. In the summon loop, the cap is checked only after createMob and fanNumber++, so a fan is already made when the count reaches MaxFan. Moving the check ahead of the spawn stops any fan past MaxFan from appearing. The break only leaves the inner loop. The outer furyNumber loop then runs on, but each pass breaks again at the first free cell, which is fine. The inner loop also ends at NEIGHBOURS4.Length - 1, so it skips the last neighbour. It should run over all of them.

The lost death handlers after a load also sit in the Pharaoh, President and Ninja, so they get the same fix. A test should show the fan count never goes above MaxFan over many turns, and that once a save is reloaded and the fans are killed, the boss summons again.